When I click New (or Open, or pick a template) with unsaved changes and answer Yes to saving, a save that fails is only written to the log. The app then carries on and drops my card. A failed save should tell me so and keep the current card open.

Right now SaveAction returns void, and so does SaveAsAction. If the write throws, the catch logs it with CLogger and returns, so btnNew_Click still goes on to ShowWelcomeForm. The open-project path and the welcome form's template handler do the same thing. The unsaved card is gone even though nothing reached disk. I'll have SaveAction and SaveAsAction return false on failure and show a "Card could not be saved" message naming the path. Each Yes branch then returns early when the save fails. This is simpler than tracking a separate error flag. A cancelled Save As dialog saves nothing and is not an error, so it returns true and the caller's flow stays as before.

The test in the MainForm suite points Project.Instance.FilePath at card.ewp under a folder path that is actually a file, so the save throws. It answers Yes and then OK to dismiss the error. It then asserts that no WelcomeForm was opened.